Saving the slaved home setting in the wizard can write a wrong value. It reads the pairing straight from a fixed CNC12 parameter rather than the slave pairing the user chose. It also double-encodes the home axis when the stored value is already encoded. Saving should write the value the user expects, and saving again should not change it.

Save() currently reads SLAVED_HOME_PAIR and takes the master pairing from ACORN_PAIRING_4_PARM via GeneralUtils.GetParameterValue. That ties the conversion to one fixed parameter, even though this object already knows which pairing it represents through SlaveAxisPairingValue. I'll use that property so the value matches the axis actually being configured. The guard that skips the conversion when either value is zero stays as it is.

The second problem is that pairedHome is always shifted left by 8. If the stored home value was already converted by an earlier save, it is above 0xFF, and shifting it again corrupts it. I'll shift it back right by 8 first when it exceeds 0xFF, so repeated saves are idempotent. This probably assumes a raw home axis never exceeds 0xFF; that still needs checking. A test should save twice and check the second save gives the same parameter value as the first. It should also cover a nonzero SlaveAxisPairingValue, including a negative one, since Math.Abs is applied to it.